Each time a page is printed, the shipping-label image is loaded as a new Bitmap and never disposed. Printing many labels therefore leaks GDI/image resources. The image should be released after each page, and the page output should stay the same.

In PrintDocument1_PrintPage, I fetch My.Resources.okurijyou into a local Bitmap and draw it. Each access to that resource property probably builds a fresh Bitmap, so every page creates one that nothing disposes. With large batches, GDI handles and memory build up until the finalizer collects them, or until GDI runs out. The Font is already in a Using block, but the bitmap is not.

The simplest fix is to put the bitmap in the same Using statement as the font, declaring both together, and to move the DrawImage call inside that block so that it runs before disposal. I'd rather not cache a single bitmap at class level. That would need its own disposal when the form closes, and per-page loading is cheap enough here. Placement and drawing stay the same: same x and y, same size. A test should print several pages and check that GDI object counts stay flat and that the label still appears under the text.